The message handlers still call the "2"-suffixed context services (CustomerContextService2, SessionContextService2, StaffContextService2) for customer, session and staff lookups. Every handler should use the plain-named services, so there is a single naming convention and a single set of context services.

The customer-online handler deserializes the message and looks up the customer through CustomerContextService2.GetCustomerContext. If the customer is missing, it maps a new CustomerContext, registers it with CustomerContextService2.AddCustomerContext, and publishes the online event and a status-changed event from Unknow. Many other handlers follow the same pattern against the "2" services: customer updated, remark, status, language, external data, session removed, dialog messages and session created. I could add aliases or wrappers to keep the old names alive. I would rather switch every call site to CustomerContextService, SessionContextService and StaffContextService. That keeps the lookup, add and publish logic identical and changes only the receiver.

The plain-named services probably need to expose GetCustomerContext, AddCustomerContext, RemoveSession, GetSessionContext and GetStaffContext with the same signatures and the same backing store. I still need to check that. I also need to check whether any remaining references or registrations of the "2" types exist. A test should pin down that a first online message adds the context exactly once, that later lookups from other handlers find it, and that the status event still reports Unknow as the previous state.